The report translation services check dictionary entries such as a hedge fund's HFT strategy allocation or a fund's base currency through an extension-style IsNullOrEmpty call. That helper form is being retired. The checks must keep working with identical Form PF output.

Today the hedge fund translation sets StrategyHighFrequencyTradingPercent to HighFreqTradingStrategyType.NONE when hedgeFund.HFTStrategyAllocation is null or empty. Otherwise it maps the allocation's FormPFId to the matching XmlEnum member. StrategyHighFrequencyTradingPercentSpecified is the negation of the same check, so nothing is emitted when there is no allocation. Both checks use the extension syntax. That works on a null reference only because extension methods are static underneath. Once the extension form goes away, these call sites stop compiling.

I plan to call the static IsNullOrEmpty on DataModelDictionaryBase directly, passing the entry as an argument. I assume it applies the same null-or-empty logic, so behaviour should not change. I should confirm it handles null the same way. The ternary still reads FormPFId only on the non-empty branch. The same rewrite applies to FundBaseCurrency in the liquidity translation, where I also drop the unused System.Data.Objects.SqlClient import. Any remaining extension-style calls across the project still need a search. Tests should cover a null allocation, an empty allocation and a populated one. For each, they should check the enum value and the Specified flag.